The cursor views still use the old enum member names IndexMode.Undefined, ValueMode.Value, ValueMode.Decibel and ValueMode.DecibelFsd. Those members have been renamed elsewhere, so this code no longer compiles. The wanted outcome is that the cursor code uses the current names, builds again, and still reads Y values with exactly the same behaviour.

This Y-value getter asks SingleDataCursor.GetIndexesForSeries for two indexes and their modes. If either mode is undefined it returns NaN and false. Otherwise it switches on YDimension.ValueMode and calls GetValue, GetFsdValue, GetDecibelValue or GetDecibelFsdValue on the series. The IndexMode and ValueMode enums have been renamed: the no-sample index mode is now OutOfRange, and the value modes are now EngineeringUnits, Decibels and DecibelsFsd. Fsd keeps its name. The job is a rename, not a change in logic. I map each old name one-to-one to its new name and leave the guard and the dispatch as they are.

The same rename reaches the sibling X, Z and DateTime getters, the polar cursor view, LightningSingleCartesianCursorViewBase (which used IndexMode.Invalid), the Y value axis adapter, and the palette code where AxisDisplayScale Lin and Log become Linear and Logarithmic. I still need to look for any other users of the old names, and possibly serialized or string uses of them. A test should check that an out-of-range index gives NaN and false, and that each value mode goes to the matching series getter.